Several local variables in LevelControl carry meaningless or misleading names, such as a placeholder-style "type1", a vague "po2", and "toPlayerNormalizedTime", which suggests something about a player that it does not represent. They make the countdown, pet-attack and trigger-tag code harder to read. These locals should get names that say what they hold, with behaviour left exactly as it is.

In LevelControl, the countdown block computes a value from StartRunningTime and PhotonNetwork.time as a fraction of the three-second countdown and passes it to anim.Play as the normalized time. Calling it toPlayerNormalizedTime hints at a player when it is just the animation's normalized time, so normalizedTime fits. In the Enemy branch, type1 holds a random number from 1 to 3 handed to MainPlayerControl.PetAttack, so attackType describes it. In the trigger-tag lookup, po2 is the TriggerEnter2DReceiver taken from pogo and read for its Tag, so receiver is the plain name.

This is a pure rename of locals inside one method scope each. Expressions, the Unity bool check on the component, and the order of calls stay the same. The only risk is a clash with another local or field of the same name in the same scope, so I'll check each enclosing method for an existing normalizedTime, attackType or receiver. PlayerControl has the same kind of vague names (scaleSettings, dis2, tmp, player2), and I'll clean those in the same pass. No behaviour changes, so nothing new needs a test; a compile plus a quick countdown and pet-attack run is enough to confirm.